The enemy dispenser's spawning code is hard to follow because its locals have names like xx, vv, nn and rr. In PlaceNewEnemy, xx holds the camera's z position and drives every distance threshold and spawn offset, but nothing in the name says so. Anyone tuning difficulty by distance, or adding a new obstacle type, has to trace each variable back to where it is assigned. The locals should get names that say what they hold. Spawning behaviour, thresholds and enemy type numbers must stay exactly as they are, so playtesting and A/B results remain comparable.

PlaceNewEnemy reads clGameRefs.pMainCamera.pTransform.position into a Vector3 called vv and copies its z component into a float called xx. That one value does a lot of work. It gates the land-patch skip decrement, together with a jumpCount greater than 1 and a threshold of 500. It is the basis of every StartEnemy call, which spawns at (int)(xx + 280). It also runs the long cascade of "if greater than N" checks that raise searchIdx from 1 up to 26 and set skipPlacementCounter, before the random switch that takes over beyond 5000. Elsewhere, nn holds the index returned by SpawnEnemy, and rr holds the enemy type passed to it: 28 or 29 for land patches, 27 or 30 for jump obstacles. The earlier loop that spawns type 27 at 150 + k*100 uses nn the same way.

None of this is wrong at runtime. The problem is readability. Someone scanning the threshold cascade sees xx compared against twenty-five numbers with no hint that these are camera distances along z. Someone reading SpawnEnemy(rr) cannot tell that rr is a type id rather than a count or a random roll. The names come from a terse style that gets in the way of the balancing work this method is mostly used for.

I will rename xx to cameraZ, vv to cameraPosition, rr to enemyType and nn to enemyIdx. I am choosing plain local renames over a bigger cleanup that the code invites, such as turning the threshold cascade into a table or pulling the spawn offset of 280 into a constant. A table would read better, but its boundary behaviour has to match the exact strict greater-than comparisons, the out-of-pattern values, and the searchIdx skip from 13 to 15. That is a behavioural risk I do not want mixed into a naming change. Keeping it purely lexical means a reviewer can confirm equivalence at a glance.

The edge cases are about scope and shadowing in C#. enemyType and enemyIdx are each declared inside separate blocks: the land-patch branch and the jumpCount branch inside the else. The trailing code already uses idx and idxExtra, so the new names do not collide with them or with each other. I also need to make sure no field or other local in this class is already named cameraZ, cameraPosition, enemyType or enemyIdx. Otherwise a local would silently shadow a member. That still needs a quick search of the class before I rename. The static counters landPatchSkipCounter and obstacleSkipCounter are untouched.

Other files get the same treatment where they have similar names: a particle GameObject misnamed lWorld in clEnemyBase, the Transform p out-parameters in the popup builders of clPrefabs, and the numbered foreach variables in clSubShop. Those are independent renames that follow the same rule. None of them changes any call signature, so no call sites elsewhere need updating.

For testing, the thing to pin down is that spawning is unchanged. With Random seeded identically, a run of PlaceNewEnemy over a sweep of camera z values should produce the same sequence of SpawnEnemy type arguments and StartEnemy positions as before. It should pay particular attention to values on and just past the boundaries, like 500, 2500 and 5000. A clean compile with no new shadowing warnings is the other check.